Each of our app test classes has its own copy of the same test helpers: resetting the app between tests, reading the current page, tapping a control, finding an element, and getting a page's native web view. The copies have drifted apart. Reset runs its steps in a different order in each class, and one copy never clears the alert answer. One tap helper only knows four control types. Tests can therefore start from slightly different states depending on the class. I want a single shared set of these helpers that every test class uses, so each test starts from the same clean state.

Right now three test classes each define Reset, and the copies differ. One pops popups, pops to root, unauthenticates, then sets FormsAppCompatActivity.AlertAnswer to false and clears Alerts. Another unauthenticates first, then pops popups and pops to root, and never touches AlertAnswer. The third sets AlertAnswer first, pops popups, unauthenticates, pops to root and clears Alerts. The same drift shows up in Tap, Find and the web view lookup. I'm moving all of these into AppFixture as public statics, and the test classes will pick them up through a using static on AppFixture.

For Reset I'm following the third class's order. Setting AlertAnswer to false up front means any confirmation raised while tearing down is declined. Signing out before PopToRootAsync probably matters because signing out may itself navigate, so popping to root afterwards still lands on the main screen. Alerts are cleared last so anything shown during the reset doesn't leak into the next test's assertions. For Tap I'm taking the reflection version, which reads Command and CommandParameter by name, over the version that switches on Button, ExImage, TopBar and Hyperlink. The switch throws for any control it doesn't list. The reflection version will fail with a null reference instead if a control lacks those properties, and I accept that.

Find uses First with an optional match. One class keeps its own private Find(Page, match) that uses Single, and I'm leaving that overload alone. Web now goes through Find, so it takes the first ExWebView rather than requiring exactly one. The call sites that used _Web and _Reset need renaming, and the now-unused usings in those files need a look. A test should check that every class starts signed out, at the root, with no popups, no alerts and AlertAnswer false, and that the existing game and menu tests still pass.